The game tests wait for things like the power bar enabling with open-ended frame loops, so a regression makes the suite hang forever instead of failing. Waits should be bounded and end in a clear assertion failure. Long race tests also need a way to steer the tub past hazards, as a player would, so runs can reach the finish.

Right now `Launch` spins in `while (!bar.enabled)` and `while (bar.enabled)` loops on `Engine.Frame()`. If the `PushController` never turns on or off, the test never returns. I want one shared helper that runs frames until a condition holds, capped at 500 frames (the comment calls this ten seconds), and then asserts the condition. That way a stuck state shows up as a failed `Assert.True`. The assert calls the condition once more, so it has to be side-effect free, which these checks are. Putting this in `GameTest` lets `RaceTests` and the new collision tests reuse it. Loops that do extra work each frame can stay as bounded `for` loops.

The finish-line test runs long enough that hazards reach the tub, so I also need a one-frame step that acts like a player. It finds "Bathtub" in `Engine.Objects` and presses space when any object tagged "Hazzard" is strictly between 8 and 10 units ahead on x. It then advances exactly one frame, so callers control the count.